Lua scripts can get at GameModules' map, role and scene modules, but they cannot reach the effect module. Lua gameplay code needs that module to drive effects. Please expose GameModules.effect to Lua in the same way as the other modules.

The GameModules wrapper registers read-only variables for map, role and scene. Each one has a getter that pushes the matching static field with ToLua.PushObject and turns exceptions into Lua errors through toluaL_exception. No entry exists for effect, so indexing GameModules.effect from Lua finds no registered field. That is the whole gap. I could write a Lua-side accessor instead, but the binding layer is where every other module is exposed, so I will follow the same pattern. I will add a RegVar("effect", get_effect, null) with no setter, because the other modules are read-only too, and a get_effect getter shaped like get_scene.

The effect module's own type probably also needs a wrapper registered with the binder, or PushObject will hand Lua an object it cannot use. I still need to check that. The binding lists in other wrappers, such as GameModels.map, are changing at the same time, so this should probably be regenerated together with them. A test should check that GameModules.effect is non-nil in Lua and is the same instance as the C# static field.